The YouTube search test waits for text by polling the phone screen over and over before it asserts. The search results should be on screen as soon as navigation returns, so the test should read the screen once and check it directly. This keeps a missing result an immediate, readable assertion failure instead of a wait that times out.

Today, after "appbar 3" opens the YoutubePage for Riptide S02E06, the test runs Phone.Until, re-reading PhoneHost.Screen() into `screen` until the promo title appears. After "tap videos" it polls the same way until the Gulls S02E05 clip appears. Only then does it assert Contains and DoesNotContain. If the text never shows up, the failure is a poll timeout, not a Contains message that includes the screen. The polling can also hide an ordering problem in which the results show up late. I expect Phone.Do to bring the page to idle, with the browser Source already checked against the search URL, so a single read should be enough. I still need to confirm that Phone.Do really drains the work that renders the result list.

Elsewhere the Until waits stay, or are added, where data truly arrives later, such as comments and air times. There I am tightening the comment conditions and adding an air-time wait rather than dropping the waits. In this test I replace each poll with one `screen = PhoneHost.Screen()` and keep every assertion. Those assertions pin down four things: the promo is on screen after the first search, Gulls is not, both the promo and the clip are on screen after "tap videos", and Harbor Patrol is excluded.